The user-rights test for editing a profile only does its job if the database already has a catalogue group with at least one item. On an empty or freshly prepared database the second grid on the profile edit page lists nothing, so posting rights back writes nothing and the test passes without checking anything. The test should bring its own catalogue group and item, and leave the shared rights tables as it found them.

Today the test opens EditProf.aspx for the profile and snapshots every UsrRgtItems row into szBefore, as a string_agg of group, item, default value, type and user. ProfSetUserRights writes back each catalogue group listed in the grid as type 0 under the posting user, so after the post the test compares and then restores each row with an UPDATE. All of that depends on rows that happen to exist. If UsrRgtItems is empty, the grid is empty and the write-back path never runs. I will seed a group in UsrRgtGroups and one item in UsrRgtItems, with ItemDefValue '1' and ItemType '0'. The group id is "RG" plus eight random uppercase hex characters, so it cannot clash with real groups or with other runs.

I insert the seed before taking the szBefore snapshot, so the new item counts as part of the "before" state. The existing restore loop then resets it like any other row, and the comparison stays the same. The seed rows still need removing. I delete them in the same cleanup block, after the restore loop, so they go even when the assertions fail. The items go first and the group second, because items probably reference the group. The test should show that the seeded item is listed and rewritten, and that after cleanup UsrRgtItems holds no rows under the seeded group.